The stage tests have method names that start with codes like G1_, G4_, G5_G7_, G2_G3_G9_ and G19_, followed by a readable description. These codes point to an outside numbering scheme that the tests don't explain, and they clutter test runner output. When one behaviour has several codes, the name gets noisy or sorts in a confusing order. I want each test name to be only the plain description of the behaviour it checks, so failures read naturally and the names don't depend on that external numbering.

Every test method in StageTests carries a prefix such as G1_, G4_, G6_, G8_ or G19_, and some carry several joined together, like G5_G7_ or G2_G3_G9_. After the prefix comes a full sentence in Pascal case describing the behaviour, for example StartingAStageBuildsItsLevelAndOpensThePlayingHud or RunningOutOfTimeFailsAndRetryPaysEnergy. The description already says everything a reader needs. The prefix only ties the test to an outside list, and nothing in the file explains that list.

The prefixes cause two problems. First, test explorers sort names alphabetically, so tests are grouped by code rather than by subject, and G19 sorts before G2. Second, a test covering several codes gets a compound prefix that is hard to read and easy to let go stale if the numbering changes. Dropping the prefix leaves the descriptive sentence as the whole identity of each test.

I could keep the codes some other way, such as a Trait attribute or a short mention in the existing summary comments. That would keep the link to the numbering while clearing the names. But the request is to stop depending on that numbering at all. The other files changing alongside probably remove similar prefixes elsewhere, so adding a new place for the codes would work against that. I'll simply strip the prefix and leave each method body, each [Fact] attribute and each summary comment exactly as it is.

Edge cases are few but worth checking. After the prefix is removed, every name must still be unique within the class. The G6 tests are the ones to watch, because several share the prefix: ASpecialArrowShootsOnceThenCoolsDown, ASplitVolley..., ShootingAnItem... and AnItemOfTheSecondCarriedArrow... all stay distinct. The two G7 headshot tests also differ once stripped.

Anything that refers to these tests by name could break. That includes test filters in scripts, CI configuration and documentation that lists test names, so I need to search the project for the old prefixed names and update them. XML summary comments that mention codes in their prose also deserve a look, though the ones nearby describe behaviour and don't cite codes. Other test classes probably follow the same convention, for example EnemyTests, which this class calls through EnemyTests.Stage. They should be renamed the same way so the suite stays consistent.

No new test is needed, because nothing about runtime behaviour changes. The check is that the suite still builds and discovers the same number of tests in this class, all still passing under their new names. That confirms no [Fact] was lost and no two names collided after the rename.